The test for the audit data brought down with a document expects the TOTAL_CONTA value as "120.50", with a dot. Brazilian users type and read amounts as "120,50". The test should expect the comma form, so stored totals match what users see.

Right now the test checks the AuditoriaDado rows for the document. It expects "FEBRE;TOSSE" for SINAIS, grouper 1 for VALOR_ITEM, and "120.50" for TOTAL_CONTA. That last check fixes the invariant-culture dot as the stored format. The app works in Portuguese: forms, filters and messages are all pt-BR. So the stored Valor is probably meant to hold the amount the way the auditor typed and will read it back, which is with a comma. A dot value would show up oddly on the device, and it would not match values the device writes itself.

I could instead keep the dot and normalise at display time. But a value stored with a comma is closer to what users enter. It also probably matches what the other device tests expect for the total. The catch is that anything parsing Valor as a number must then use a pt-BR culture. That parsing, and any thousands separators in larger amounts, still need a look. The test should pin the exact string "120,50" and leave the other checks on the same rows as they are.